When GoStream reports a new multi-source place-in value, the monitor stores it but never notifies its state subscribers. The animation service depends on those notifications to re-check the active preset, so it misses place-in changes and can show a stale preset. Place-in updates should reach subscribers like other state changes.

In MultiSourceStateMonitor's handling of incoming messages, the multiSourcePlaceIn case sets _placeIn and then returns straight out of the method. The multiSourceFillSource case does the same after storing _fillSource. Because both return early, they probably skip whatever runs after the switch, which is most likely where StateChanged gets raised. So the cached values update, but no subscriber hears about it. I will change both cases to break so they fall through to the shared path after the switch. That is better than raising StateChanged inside each case, which would duplicate the notification logic. I still need to check that nothing after the switch assumes only the other cases reach it.

For the test, I will subscribe a counter to StateChanged and feed in a deserialized multiSourcePlaceIn set message with "Foreground". Then I will assert that GetSnapshot().PlaceIn is "Foreground" and that the counter is not zero. The event is static, so the handler has to be removed in a finally block to avoid leaking into other tests.